The OLAP query parser's check for whether a hierarchy (or every hierarchy in a set) belongs to a different cube than the query still uses the old parent-object names on hierarchies and cubes: ParentCatalog, ParentConnection and ParentCube. The object model now exposes these as Database, Server and Cube. This file has to follow that rename so it compiles and keeps working. The detection must behave exactly as before: case-insensitive name comparisons, and reporting "foreign" as soon as any of database, server or cube differs from the query's cube.

Today the foreign-cube detection in this class compares three names. For a single hierarchy, and for each hierarchy in MySet.Heirarchies, it upper-cases and compares the hierarchy's ParentCatalog, ParentConnection and ParentCube names against Me.ParserBuilder.Cube's ParentCatalog, ParentConnection and the cube's own Name. It returns True on the first mismatch.

The hierarchy and cube types now name those parents Database, Server and Cube. These references are stale and need to move to the new names. The logic stays as it is. The comments already describe the intent as catalog, connection and cube, and that is still accurate in meaning. The cube-level comparison still uses Me.ParserBuilder.Cube.Name directly, since the query's cube is itself the cube. I will keep the early-return structure, the order of checks and the ToUpper-based comparison, so the "Sales" versus "SALES" behaviour described in the comment stays intact.

I could take the chance to switch to ordinal case-insensitive comparison or pull the three checks into a shared helper, since the set loop and the single-hierarchy path duplicate them. I'll hold off: this is a pure rename, and mixing in behaviour changes would make it harder to verify. Other callers of the old property names elsewhere in the project probably need the same update, and I still need to check them. A test should pin down three things. A hierarchy whose database, server and cube names all match the query cube, differing only in case, is not reported as foreign. A difference in any one of the three is reported. In a set, a single mismatching hierarchy causes the whole set to be reported.